When someone taps a map pin's info window to start navigation, the app launches the external map without waiting for the result. If opening the map fails later, the failure never reaches the error handler, so the user gets no feedback. Any such failure should reach the handler and show the unspecific navigation error.

At present PinOnInfoWindowClicked calls Xamarin.Essentials.Map.OpenAsync and throws away the returned task. The surrounding try/catch therefore only catches exceptions raised synchronously before the task comes back. A fault that arrives later is lost. The call to _errorHandler.HandleException is not awaited either, which probably means its own work runs unobserved. I'll make the handler async void. That is acceptable for an event handler, and it is the only way to await here.

Order matters. The platform reads e.HideInfoWindow after the handler returns, and the handler returns at its first await. So I can't simply await OpenAsync up front, or the flag would be set too late. Instead I start the task, set e.HideInfoWindow and call AdjustRegion synchronously, and only then await the stored task. Its exception still lands in the catch. I'll also await HandleException in the catch. A test should check that a faulting OpenAsync reaches the error handler and that the info window is still hidden.